Two gameplay bugs show up in play. If the player presses R as soon as the R prompt appears, a timer left over from the first caption cuts the next caption ("I must be out of my skull. What shall I do?") short before it finishes typing. Also, holding Space makes the player walk a shorter distance at lower frame rates. Captions should run their full course whenever R is pressed, and walking distance per second should not depend on frame rate.

The story test now waits 3 seconds after "What's this?" before pressing R. By then the first caption's hide timer has probably already fired, so the test never sees the bug. When a player presses R about 1 second after the caption, that old timer is still pending. It then fires during the next caption's typewriter effect and hides or clears it. The fix I want is for starting a new caption to cancel or supersede any pending hide from an earlier one, for example by stopping the old coroutine. Adding a delay before R is allowed would only hide the problem. In the test I'll press R after 1 second. I'll check that the text is 2–8 characters long after 1.5 seconds and is still growing, to 12–18 characters, one second later. That proves typing goes on without being cut off.

The walk test plays one second with Space held, probably at a fixed 60 fps step. Movement is probably applied as a fixed amount per frame, not scaled by delta time, so at 30 fps he covers about half the distance. The movement should be scaled by Time.deltaTime, or done in FixedUpdate with a velocity. I'll change the test to run 30 frames of 1/30 s each and still expect x ≈ 3. That ties the distance to elapsed time, not to frame count. I should check that the footstep audio and the cloud checks still behave the same at the lower frame rate.